The image viewer code has small readability and noise problems. It casts decoded frames to BitmapSource even though a BitmapFrame already is one. It stores a boolean in a temporary only to return it on the next line. Nearby files use misleading variable names. This is a cleanup pass: remove the noise so the code reads plainly, without changing how images load, pan or print.

In this file, two places decode a stream with BitmapDecoder.Create and wrap the first frame in a WriteableBitmap. One is the load path that opens info.ImagePath. The other is the print path that saves an encoder to a MemoryStream and decodes it again. Both cast decorder.Frames[0] or decoder.Frames[0] to BitmapSource first. Frames holds BitmapFrame, which derives from BitmapSource, so the WriteableBitmap constructor accepts it directly and the cast is redundant. Dropping it changes nothing at runtime. The bitmaps are still frozen after wrapping, and the cache option stays OnLoad. I am leaving the misspelled local decorder alone to keep the edit minimal. The pan check built from _ppi_before computes res and then returns it. I will return the expression directly and keep the same conditions: h and v non-negative, and either zero or the viewport plus the offset within the extent.

This is part of a broader naming cleanup. In the print code the value called dpi is really a minimum margin, so it becomes min_margin. In the error dialog code, a variable named after a resource key becomes message. None of this should alter behaviour. Existing checks that images load, panning is limited at the edges, and printing works should pass unchanged, so no new test is needed.